The UI tests each answer message boxes in their own way. The integrator wizard tests use MessageBoxAnswerer and read its Messages. The integrator capture tests carry a private YesAnswerer timer. SetupUi has its own clock that closes boxes and collects their text. This duplication means a fix to how boxes are found, answered or read has to be made in several places, and the tests can drift apart. I want one shared way to answer message boxes and record their texts. It should be usable from any test, with a chosen answer where one is needed.

Today the wizard tests wrap the form in a MessageBoxAnswerer and assert on its Messages list. One case expects four messages: three containing "Faltan campos requeridos." and a fourth "El integrador TOMADO ya existe.". Another expects none. IntegratorCaptureTests defines its own YesAnswerer. That class uses a 30 ms timer to find visible forms named "MessageBoxForm", read the private msgbox_text field, set DialogResult.Yes and close them. SetupUi does much the same with a 50 ms clock and a HashSet of forms already answered. It also gathers buttons and reads the Mono text field. Three separate implementations with slightly different ways of matching a box is the real problem.

I'm consolidating on a single helper, MessageBoxes, that exposes the captured strings as Texts and optionally takes a DialogResult (CRMMenuTests passes DialogResult.Yes). Where SetupUi(DialogResult.OK) was used, the plain constructor has to behave the same. So the default answer should be OK, or at least fall back to OK when a box has only that button, as SetupUi did. That needs checking when I write the helper. SetupUi keeps its role of driving the setup windows on their own thread, but stops answering boxes. Its doc comment now says a MessageBoxes created on that thread does the answering, since the timer must live on that thread's message loop.

In this file the change is mechanical: swap the type and rename Messages to Texts. The order of recorded texts matters, because the wizard test indexes Texts(3) and takes the first three. The shared helper must therefore append in the order boxes appear, and must not record the same box twice, which SetupUi's Answered set prevented. The existing assertions already pin down the count, the order and the empty case, so they serve as the tests for the new helper.